On Mono, a page that binds a GridView a second time within the same request fails with "Column ... does not belong to table". This happens when a postback handler rebinds the grid to a fresh DataTable. The grid should bind any number of times per request against new tables without errors. Pages doing search or refresh depend on this and currently crash under Mono.

Today BasePage only hooks OnPreInit and session setup, and does nothing for data-bound controls. The error comes from Mono's GridView: on its first binding it caches the property descriptors for its DataKeyNames. Those descriptors belong to the first DataTable. When the grid binds again to a new DataTable, it reuses them, and the lookup fails because the column belongs to the old table. The cache lives in non-public instance fields, probably named cachedKeyProperties and cachedSuffixKeyProperties. There is no public API to clear them.

I am putting the fix in BasePage so every page gets it without touching each one. In OnInit, after base.OnInit, I walk the control tree recursively. For each GridView I attach a DataBinding handler that sets those fields to null, so every binding rebuilds the descriptors for its own table. I resolve the FieldInfos once, as statics. Each one may be null, for example on runtimes where the field has a different name, so I check for null before calling SetValue, and there the handler does nothing. One limit: grids created after OnInit, such as inside templates or added dynamically, are not hooked. A test should bind a GridView with DataKeyNames twice in one request, each time to a new DataTable, and check that DataKeys reads correctly both times.